Installing a printer whose name is a prefix of an existing queue fails. If "Lab 2" is already installed, installing "Lab" is treated as if "Lab" were already present, so the new queue is never created. A name should count as installed only when that exact queue exists.

The installer also leaves process handles, the printer list reader and the log-check writer open. On 64-bit Windows it keeps the native printer handle in an int. A log file that is locked, or that cannot be opened for rights reasons, should let the install carry on without a log instead of failing.

The printer-exists check lowercases the prnmngr listing and tests it with `output.Contains("printer name " + printer)`. That is a substring match, so "printer name lab" is found inside "printer name lab 2". I'll split the output on '\r' and '\n' and look for an element equal to the whole "printer name " line. That anchors the match at both ends. I'll keep the same lowercasing on both sides. The new check relies on the listing putting each name on its own line with nothing after it. I think that holds, but it's worth checking against real prnmngr output.

The native `AddPrinter` returns a HANDLE, and keeping it in an int can truncate it on a 64-bit process. Both `AddPrinter` and `ClosePrinter` should use `IntPtr`. The failure test becomes `IntPtr.Zero`. Each script run waits on the process but never releases it. I'll call `proc.Close()` after `WaitForExit`, and after `ExitCode` is printed where it is, because reading `ExitCode` after `Close` throws.

The same cleanup is needed elsewhere. The printers.txt reader and the test writer should be closed. The `Log` factory should also treat `UnauthorizedAccessException` and `IOException` like `SecurityException`, so a held log file leaves the log inert. The stale comments about unclosed handles go away.

Tests should pin down a few things. First, installing "Lab 2" and then "Lab" must produce both queues, in that order. Second, the install must go on both when the log path is a plain file and when the log file is held open with no sharing.